The three instrument update endpoints (usage data, curve data and instrument) read the whole request body up front, even when no adapter publishes any gateway API to forward it to. The body should be read only at the point where it is forwarded, and each published gateway should get its own freshly read copy of the full body. Behaviour otherwise stays the same.

Right now each of the three handlers checks authorization, then calls request.Body.AsString() once into ccOutput. It then loops over Adapters and each adapter's GetPublishedApi(), casts each api to IGatewayAccess, and posts the same string with REQUEST_UPDATE_INSTRUMENT_USAGE_DATA, REQUEST_UPDATE_INSTRUMENT_CURVE_DATA or REQUEST_UPDATE_INSTRUMENT. I'll move the read inside the inner loop, next to the Post. That way nothing is read when no api is published, and each gateway gets its own read of the body. I'm keeping the structure the three handlers share rather than pulling out a helper, so the change stays small and the three stay consistent.

The risky edge case is reading the body more than once. If AsString does not rewind the stream, the second and later gateways would get an empty string. I still need to check how the body stream behaves on repeated reads before relying on this, and other callers may need the same adjustment. Tests should pin down that with several adapters or apis every gateway receives the complete body, and that with no published apis the handlers still return as before without reading the body.